The shop data we generate for ShopManager only holds the products bought with gold: "continue" for 50 and "regen" for 100. Nothing can be bought with real money, so the shop has no gold packs and players cannot top up gold through the store. There is also nothing that raises the life cap for good. The generated data should offer a small and a big gold pack, with skus "gold_small" and "gold_big", for 100 gold at 0.99 and 600 gold at 4.99. It should also offer a one-time, non-consumable extra life for 200 gold. This lets the shop and its tests work end to end.

Right now the ShopManager entry is written by WriteGameProducts. It fills a CacheDictionary of ShopManager.GameProduct keyed by id and writes it under "gameProducts" through ManagersHelper.Write. The GameProduct helper hardcodes quantity 1 and consumable true, and leaves icon and shadows empty. So there are only two entries, both consumable, and the serialized ShopManager never receives any products sold for money. That gap is why the shop's gold tab has nothing to list.

I'll rename the writer to WriteProducts, because it now covers both kinds, and update its Write call. It first writes a "systemProducts" dictionary of ShopManager.SystemProduct. Each pack uses its sku as both id and sku, has item "gold", quantity equal to the gold amount, a float price, and is consumable, since a pack can be bought again. It then writes "gameProducts" as before, with a third entry, "maxLifes" at 200. That entry must not be consumable, because it lifts the cap permanently rather than being spent. To support that, the GameProduct helper takes consumable as a parameter. Changing the helper is better than adding a second near-identical one just for this flag. "continue" and "regen" keep consumable true and their prices of 50 and 100.

I still need to check that "systemProducts" and the SystemProduct fields (sku, item, quantity, price) match what ShopManager actually deserializes. A misnamed field would probably be dropped without complaint. I also need to check that the shop's description formats the pack as "100 gold for 0.99$". The price is a float, so the formatting matters. A test should pin down that the small pack appears with that text, that gold rises by exactly 100 only after the store approves "gold_small", and that it does not change when the purchase fails. It would also be good to check that the big pack and the extra-life product show up with their prices.